Popups misbehave. Closing the offer popup brings up the mission failed screen even when no offer was open. Showing the wait popup a second time leaves the old one in the scene and closes the credits screen instead. Each action should touch only the popup it concerns and leave no stale objects behind.

In the method that closes the offer, `ShowMissionFailedGUI(results)` sits outside the `offerGUI != null` check, and a comment says this is deliberate. So any call shows the failed screen with whatever `results` holds, even when no offer was open. I am moving the call inside the check, so that only closing a real offer leads on. `offerGUI` is still cleared in both cases. `ShowWaitGUI` calls `CloseCreditsGUI()`, which is probably a copy mistake. It closes the wrong popup and never removes an existing `waitGUI`, so the old instance stays when the new one is created.

I am destroying any existing `waitGUI` object directly before instantiating the new one. Deactivating it would still leave it in the scene, and that is the same leak the start game screen has. That screen is being switched to `Destroy` in the menu layer for the same reason. Other callers that depend on the credits screen being closed here still need a look.

Tests should check three things. Closing with no offer open shows no failed screen. Two calls to `ShowWaitGUI` leave one wait popup. An open credits screen survives `ShowWaitGUI`.